Parameters from a URL key or a JSON body reach typed providers such as MySqlConnector and System.Data.SQLite in the wrong form. A parameter built without an explicit type reports String, so a number like a key value goes to the database as text. Lookups by key, filters and writes should bind values with their real types on every configured provider, not only on Npgsql.

Today, for each OdbcParameter, I copy DbType onto the provider's parameter and pass the value through ConvertParameterValue, whatever the provider. That conversion exists because Npgsql accepts only the CLR type that matches the DbType. But an OdbcParameter made without a type reports DbType.String, and ConvertParameterValue has a String branch that calls Convert.ToString. So a long key such as order_id=10 turns into the string "10" bound as String. Npgsql needs the conversion; SQLite and MySqlConnector do not, and a text value compared to an integer column there probably fails to match rows or is handled as a text column.

I keep the conversion only when the command type name in text is "Npgsql.NpgsqlCommand"; for the others I pass the raw value, mapping null to DBNull.Value. I drop the String branch from ConvertParameterValue, since String is exactly the type an untyped parameter falls back to. I set DbType only when it is not String, or when the value is really a string or DBNull; otherwise the provider infers the type from the value, which for Npgsql too means a long binds as bigint. A string parameter with a real string value keeps its String type. Tests should read and write by single and compound keys on mariadb, postgres and sqlite, and check that POST, PUT and DELETE act on the right row.